The sync pass fails or sends incomplete data when it exports a till's pending lançamentos. The Conta rows it fetches come back without their related person, chart-of-accounts entry, and payment forms. The export needs these related records already loaded so each pending entry goes out complete.

GetLancamentoPorCaixaSemEstaSincronizado queries context.Conta filtered by till, empresa and unsynchronized state, then calls ToList. Nothing related is eager-loaded, so Pessoa, PlanoConta and ContaPagamento with its FormaPagamento are only available through lazy loading. The export payload probably reads them after the context is gone or without null checks. The sangria/suprimento and sales queries have the same problem, so I'm fixing them together. I'll use Include on Pessoa, PlanoConta and the ContaPagamento.FormaPagamento path. This file already uses string paths, while the Movimento repository needs an added System.Data.Entity using for its lambda includes. Moving the query or mapping into a projection would mean changing whoever consumes the list, so includes are less invasive.

The filter must stay exactly as it is: CaixaID non-null and matching, EmpresaID, and SincronizacaoID null, zero, or SincronizacaoStatus zero. Contas with no Pessoa or no payments should still come back. A test should run the export against a real context with a Conta carrying a person, plan and payment with a forma, and confirm the pass completes with those fields filled.